Several DCON and Modbus I/O routines in the LANNOTRA namespace give wrong results. Setting the PWM power-on safe value writes to the digital-output channels instead of the PWM channels. Reading digital-input status misreads the two-digit status field and always reports "function not supported", even after a good DCON reply. Some DCON reads drop the raw reply when it is not an acknowledgement, and one hides an offline lookup miss. Callers need correct channel targeting, correctly decoded status, and error codes and recorded replies that match what actually happened.

SetPWMSafeValue packs the safe value into bytes and passes them to ModFun.modWriteCoils. It passes io.module.doCh as the channel argument, though this routine is about PWM outputs. On a module where the DO and PWM channels differ, the safe value lands on the wrong coils. The PWM call should use io.module.pwmCh, as the routine's name says.

The digital-input status routine has two faults. It converts the two characters at index 3 and 4 with Convert.ToUInt32 and no base, so it reads them as decimal. DCON status digits are hex, so any reply with A–F either throws or decodes to the wrong value. I'll pass base 16 so that Protocol.toBinary gets the real bitmask. The routine also ends with an unconditional return of ERR_FUNCTION_NOTSUP. That throws away the tempError the DCON branch worked out, whether success or ERR_RESPONSE. The unsupported code only fits the Modbus branch, which is empty. I'll return tempError when io.useProtocol < 1, which is probably the DCON case, and keep ERR_FUNCTION_NOTSUP otherwise.

Two other DCON reads guard their recording block with "tempError == 0 && sTemp[0] == '!'" (or response[0]). That makes the inner '!' check redundant. Worse, a '?' reply leaves p.rec and p.responseTime unset, and tempError stays 0, so the caller sees success with no data. I'll relax the outer guard to tempError == 0 alone, so the reply is always recorded. The inner branch's non-'!' path then decides the error; I still need to check that each one sets ERR_RESPONSE, as the DI routine does.

The enable-flag routine has a stray "tempError = 0" right after the offline lookup. That line wipes out ERR_OFFLINE_NOTFOUND, so a missing offline entry falls through as if it succeeded. I'll delete the reset. Its recording block is only entered on a '!' reply, so I'll add an explicit step before it: when tempError is 0 but respTemp does not start with '!', record the reply and timing and set ERR_RESPONSE. That way an unexpected reply is reported rather than ignored. I'm not changing the hex parse of enableFlag itself. If the transport returns an empty string with tempError 0, indexing [0] would still fail. That isn't new, but it's worth keeping in mind.

Tests should check several things. The PWM safe value should go to pwmCh. A DI reply like "!010A..." should decode to 10 and set the matching bits, and a successful DCON DI read should return 0 instead of ERR_FUNCTION_NOTSUP. Modbus-mode DI should still return ERR_FUNCTION_NOTSUP. A '?' reply in each touched read should return ERR_RESPONSE and still fill p.rec. An offline run with no matching entry in the enable-flag routine should return ERR_OFFLINE_NOTFOUND.